The multi-criteria set view model in the criteria UI no longer fits the shared code around it. Its bare `Strings` references are probably ambiguous. It uses expression-based property-change notifications. When reordering criteria details in intersect mode, it uses a separate equality comparer instead of the one the intersect filter provides. The view model should build cleanly again and behave exactly as before, with the item-column, current-filter and characteristics-column bindings still refreshing.

Right now `MultiCriteriaSetViewModel` raises `ShowItemColumn`, `CurrentFilter` and `UsingCharacteristicsIdColumn` changes through lambda expressions. I'll switch these to `nameof`, which gives the same property names without building an expression tree, so bindings see identical notifications. The order in the filter setter matters and stays the same: `_onRefreshNeeded( this )` runs first, so `ShowItemColumn` reads the updated filter. Across the related view models, bare `Strings` is now probably ambiguous because more than one namespace exposes a `Strings`. Like the neighbouring files, I'll pin it with a `using` alias to `UI.Localization.Strings` rather than fully qualifying every use.

For the intersect branch, `_criteriaDetails.Reorder` currently takes `Intersect.Instance` together with the standalone `IntersectableEqualityComparer.Instance`. I'd rather ask the filter itself for its comparer through `Intersect.Instance.UnwrappedComparer`, so the matching rule can't drift away from the filter's own notion of equality. I still need to check that this comparer compares the unwrapped items the same way the old one did. Otherwise, reordering after a switch into intersect mode could duplicate or drop rows. A test should toggle between Union and Intersect and assert the detail order and membership. It should also check that changing the filter raises `ShowItemColumn` and `CurrentFilter`, and that `ProcessorRefresh` raises `UsingCharacteristicsIdColumn`.